The options panel test only covers a guest session, so several things can break without the test noticing. Signing in changes how the main menu is set up, and no check confirms the options panel still locks the menu, toggles sound and cycles languages for a signed-in player. The test also does not check that the language button starts on English, which languages it cycles through and in what order, that Polish and Russian switch to their own font, or that turning sound off really silences the menu. Please extend the test to cover all of these.

Right now the test opens one guest `Session`, goes to the menu and opens options. It checks that B_Login, SinglePlayer and MultiPlayer are locked while the panel is open and that B_Sound updates PlayerData. Then it presses B_Language once per column after the first in the Localization header. Each time it checks the selected language, three localized texts and the default player name in `PlayerData.user_list`. At the end it closes the panel and looks for the singleplayer analytics line. Nothing checks the signed-in path, the fonts, the starting sprite, the language order, or whether muting does anything.

I'll run the same body twice in a loop over `signed_in`, with a fresh session each time. The signed-in pass is built with `new Session(null, "Anna", "Ben")`. Its menu script adds a login step: click B_Login, a down/up gesture, then `click UserButton(Clone) 2`, which should pick Ben and hide the login banner. A second copy of the test would drift from the first, so one loop is better. Most assertions hold in both passes. The default-player name check is the exception, because a signed-in user list probably doesn't contain `default_id0`. That check becomes conditional on not being signed in, so it still runs for the guest.

For languages I'll assert that B_Language shows the `en` sprite before any press. I'll also pin the header to exactly en, it, pl, ru. This matters because the font check depends on position: from index 2 on I expect `pl_ru_font`, otherwise `normal_font`. If the file is reordered, a test that only read the header would silently check the wrong thing, so it should fail loudly instead. The modulo wraparound means the last press lands back on `en` and checks the normal font again.

For sound, I'll press B_Sound once more before closing the panel, which leaves sound off. Then I go to SinglePlayer and assert two things: the analytics line still appears, and no output line starts with "sound ". That shows muting blocks the menu's swoosh rather than only flipping a saved flag. This depends on the harness logging every played sound with that prefix. That is probably true, but I should confirm it, or this check passes trivially.